Objects using this render-queue fix component drift further back in draw order every time the component runs again. Shared materials also accumulate the offset from every renderer that uses them. The material should end up at its shader's default queue plus the configured offset, no matter how often the component runs.

Right now both the renderer path and the projector path add AddQueue onto the material's current renderQueue. That is only correct the first time. If the component runs again, or if several renderers share one material, the offset stacks. The renderer branch writes to sharedMaterial, and the existing comment already warns that every renderer using it shifts too. So the number of applications decides the final queue, not the configured value. The fix is to compute the queue from a fixed base, the shader's own renderQueue, plus AddQueue. Setting it that way gives the same result however many times it is applied.

I could instead cache the original queue in a field, but that fails when another instance has already changed the shared material. The shader value is the real baseline. For projectors, material probably hands back an instance, so stacking there mostly comes from repeated calls. A test should run the setup twice and across two renderers sharing a material, then check the queue equals shader.renderQueue + AddQueue.